The achievement progress code is hard to read. The Progress method works with variables named tmp and temp that say nothing about what they hold. It converts the last claimed tier to a string and parses it back before subtracting it. A static dictionary field sits in the class with a comment claiming it is used in Start. I want this code clearer for maintainers, and every player-visible result must stay exactly the same: progress bars, labels and claim buttons.

Right now Progress takes the counter as a string called tmp. It builds a BigInteger from it and subtracts a second BigInteger parsed from lastPoziom.ToString(). It compares that result, temp, with achievementLevels[level] for every level other than 5, and either fills the bar and label or moves to the claimable branch. The names hide the meaning. The counter text minus the sum of claimed tiers is the progress toward the current tier, as the comment's example shows: goals of 10 and 50 with 30 taps gives 20 of 50. So I rename tmp to counterText and temp to progress. I also update the doc comment. The string round trip on lastPoziom is probably pointless because it is probably already a BigInteger or converts to one implicitly. I need to confirm its declared type before I subtract it directly, because a silent narrowing would change results for large values.

I also delete the static fk dictionary. Its comment says it is used only in Start, but it looks like dead state now. I need to check that nothing still references it, or the build breaks. The same clarity pass reaches nearby files, where names and a generic parameter that hides a real type are cleaned up in the same spirit. No behaviour should change. A test should confirm that the 30-tap, 10-and-50 case still reports 20 of 50, that a progress value equal to the goal still takes the claimable branch, and that level 5 still skips both branches.